The slideshow toolbar has a Shuffle checkbox next to Loop, but ticking or unticking it does nothing lasting. The choice is never written to settings, so the next time the app opens the box has lost what the user picked. Shuffle should be remembered and saved the same way Loop and the seconds-per-image delay already are.

In the slideshow panel setup, `loop` writes `Settings.LoopSlides` and calls `Save()` from its Checked and Unchecked handlers. `delay` does the same for `Settings.SlideSeconds` when its text parses to a value of zero or more, and it also reschedules the advance. `shuffle` is built and placed in the button row between `loop` and the Seconds label, but nothing hooks its events, so the user's choice never reaches settings. The fix is to give it the same pair of handlers as `loop`, setting `Settings.ShuffleSlides` to true or false and calling `Save()`. I'm copying the `loop` wiring rather than inventing a new pattern. Unlike `delay`, a shuffle change doesn't need `ScheduleSlideAdvance()`, because it doesn't change timing.

Some things still need checking. `Settings.ShuffleSlides` has to exist on the settings type and be serialized. The checkbox should start from the saved value, probably set where `loop` gets its initial IsChecked. If that initial IsChecked is set after the handlers are attached, it would fire an extra `Save()`, which does no harm. Whether `StartSlideshow` actually reads the flag to change the order is a separate question worth checking. A test should toggle the box, save, reload settings, and confirm the value comes back in both directions.